The holder type that wraps value-type results (such as RectangleF and PointF) before they are handed back to Python has moved into its own value-types namespace under Aspose.PyGC. The shape wrappers, including CurveShape, BezierShape, ArcShape and GraphicsPath, still refer to it at its old location, so the wrapper code no longer builds. I want bounds, centre, start-point and end-point results to build and behave exactly as before. Callers should get the same boxed rectangle or point, and a wrong-type argument should still be reported as it is now.

Several CurveShape wrapper methods return a struct, not an object. These are the matrix-only GetBounds overload, the matrix-and-pen GetBounds overload, the Bounds getter and the Center getter. Each one resolves the self handle with GenericMarshaler.ToObjInstance and casts it through CurveShape to ObjectWithBounds or Shape. It then reads the value and wraps the RectangleF or PointF in new global::Aspose.PyGC.SiApiStruct<T>(...). That holder goes to FromNotNullInstance, and the resulting nint is returned. A PyInterruptContextException makes the method return default. As the comment says, the value is copied into the holder, so later changes to the shape do not alter a rectangle that was already returned.

The problem is only the name. SiApiStruct now lives in Aspose.PyGC.WrpValueTypes, so every spelling of global::Aspose.PyGC.SiApiStruct points at a type that is no longer there. Nothing about how the value is computed or marshalled needs to change. Each construction site just has to name the holder by its new fully qualified path.

I could add a using directive or an alias at the top of the file and keep the short form. But the marshaler and exception references in this wrapper are written with a full global:: path, and the file sits inside WrpNs_Aspose.WrpNs_PSD.WrpNs_Shapes, where bare names can resolve to the wrong thing. The global:: prefix exists to avoid exactly that. A second option is a forwarding type left at the old location. That would keep two names for one type alive and hide places that still use the old one. So I will write global::Aspose.PyGC.WrpValueTypes.SiApiStruct<T> inline, matching the existing style, and leave the casts, the generic argument and the surrounding try/catch exactly as they are.

The same rename has to happen everywhere the holder is built. The BezierShape wrapper uses it for both GetBounds overloads, Bounds and Center. The ArcShape wrapper uses it for both GetBounds overloads, StartPoint and EndPoint. The GraphicsPath wrapper uses it for both GetBounds overloads and Bounds. That file writes Aspose.PyGC.SiApiStruct without the global:: prefix, so it needs Aspose.PyGC.WrpValueTypes.SiApiStruct in the same unprefixed form. Other wrappers probably box structs the same way, so I still need to search the whole project for the old name. Any site I miss breaks the build, which at least makes a leftover easy to spot.

Some edge cases have to keep working. The pen overload hard-casts both iarg_0 and iarg_1, so a handle of the wrong type still throws and lands in the existing error path. That path reports the error and returns a zero handle. Center casts to Shape rather than ObjectWithBounds, and I will keep that cast as it is. The generic arguments stay RectangleF for bounds and PointF for points, so the boxed layout Python receives does not change.

For tests, the first check is that the wrapper project compiles with no reference to the old name left anywhere. From Python, a test should call get_bounds with a matrix, get_bounds with a matrix and a pen, bounds and center on a CurveShape. It should check that the returned values are right, and that a rectangle fetched before the shape is modified keeps its old values. A matching smoke test on the bezier and arc points and on GraphicsPath bounds would cover the other files. One call that passes a non-Matrix handle should confirm that the error is still reported and no garbage handle comes back.